Local variables in the contract-payment view model are named inconsistently with the rest of the AdministracionCliente view models. The promotions list is held in a local named ColPromocion, which reads like a property. The selected installments are held in a local named Activo, which says nothing about what it contains. There is also a stray pair of parentheses around an argument. I want the names to follow the team's conventions so the code reads clearly, with no change in behaviour.

In ObtenerListaPromocion the result of GetObtenerListaPromocionesAsyn goes into a local called ColPromocion. That is easy to confuse with the Col-prefixed collection properties such as ColDetalleDeudaContrato. The payment-total routine filters ColDetalleDeudaContrato by Selected, projects to Data, and stores the result in Activo. That name suggests a flag rather than the set of ticked installments whose amounts and late fees get summed into MontoTotal. The sibling view models are moving to the same conventions: p for parameters, v for locals, underscore for fields. So I rename the locals to vColPromocion and vSeleccion. I also drop the redundant parentheses around pIdDocumento in the GetObtieneListaCuotasPendientesPorContratoAsyn call.

I rename only these locals. I leave the public properties and the call order alone, because other code probably depends on those names and on that ordering. The call to ObtenerListaPromocion stays un-awaited, so the promotion request still runs while the later checks proceed. The null-and-zero-count test that sets AltoPromocion to 0 keeps exactly the same condition. The summation still covers only the selected items.

Each identifier is local, so nothing outside its method needs updating. A test should confirm two things. An empty promotion list still collapses AltoPromocion to 0. Ticking installments of 100 with fee 5 and 100 with fee 0 still yields a MontoTotal of 205.